Callers of DbHelper.ExecuteReader have to cast its result to SqlDataReader before use, and this page does so when checking the company login. The data helper should hand back a reader callers can use as-is, so these redundant casts go away across the site.

This block checks whether the qyUser cookie name matches the qyname of the Company_Login row looked up by qpn. Today it wraps DbHelper.ExecuteReader in an explicit cast to System.Data.SqlClient.SqlDataReader, then calls Read and indexes "qyname". Related call sites drop the same cast, drop an `as SqlDataReader`, and drop a `(DbParameter[])null` cast on ExecuteScalar. That suggests the helper is probably being retyped to return SqlDataReader and take SQL Server parameters. Once it is, the cast here is just noise, so I remove it rather than keep it or change the local's declared type. The rest of the block stays as it is: the query text, the trailing null argument, and the showzl logic.

The main thing to verify is that passing a bare null still binds to a single overload after the signature change. If it became ambiguous, this line would fail to compile, so I need to check the helper's overloads. A test should show that showzl becomes true only when the cookie name equals the stored qyname.